At the moment the app can only switch cities when GPS reverse geocoding offers a different city and the user accepts the prompt. A user who has no city yet, or who wants a different one, has no way to choose it by hand. On first start they should be able to pick a city from a list. The main page title, the districts and the settings page should then all update, just as they do after a GPS-driven switch.

Right now the only place that switches the city is inside ReverseGeoCode, in the OK branch of the "需要切换吗？" message box. It sets UserSettingUtil.City first, because Addresses.Load reads it. It then calls SaveCity, refreshes the title through MainPageController.Instance.UpdateTtile, reloads the districts with Models.Addresses.Load, and updates SettingView.City.Text when the settings page exists. A manual city picker needs exactly the same sequence. Copying it into the picker page would let the two copies drift apart, for example on the ordering constraint or the null check on SettingView. So I am lifting the whole block into a public static MapUtil.SwitchCity(city) and having the GPS branch call it. The new CityView tap handler can then call the same method and navigate back. The handler has to ignore a tap that fires with no item selected.

Other pieces still need work: the CityView page, a list of city names, and startup logic that sends a user with no stored city to the picker. The test should pin down the first-run flow: the picker appears and lists 上海, choosing it shows the title as 豆角(上海), and Addresses.Districts is reloaded for that city. A second start with the city already saved should go straight to the main page without showing the picker.